When a plug-in hands back a .NET array or list (for example 「リスト1の一覧」), the compiler does not read 「TのN」 or 「Tの(N-1)」 on it as taking an element. The interpreter treats such a value as an array. The compiled code should pick the element counted from 1 in the same way, so that compiled and interpreted runs agree.

IsElementAfterNo decides whether 「の」 followed by a variable or a bracket means element access. Today it treats the receiver as an array only when GetIndexedPType returns a PTypeArray. A plug-in value typed by its ManagedType, such as a .NET array or a list, falls through to the fallback branch. There only a bracket counts as element access, and a bare variable like 「N」 is taken as a member name. So 「一覧のN」 compiles differently from how the interpreter reads it.

I want the smallest fix: when the indexed type is not a PTypeArray but its ManagedType is an array or satisfies IsList, I treat it as a flex PTypeArray for this check. That reuses the existing rule, where a variable named like an array attribute member (個数) still stays a member access. I prefer this to adding a separate branch, because a separate branch would duplicate that member-name exception. Dictionaries keep going through the fallback, since they are neither arrays nor lists, assuming IsList excludes them; that still needs a look. The emit side probably also has to handle element access on a managed array or list, counted from 1. Tests should cover 「一覧のN」, 「一覧の(N-1)」 and 「一覧の個数」 on a plug-in list and on a .NET array.